When a section's node holds several numbered function entries, and the matching one with id 21 is not the first, its flow rows and argument controls are built from the wrong items. Each such entry should produce rows and arguments from its own item list, so the configuration shows the right settings.

The loop over g builds a suffix III, which stays empty for g equal to 0 and otherwise is the number g. It then checks Node["Function" + III]["id"] for the value 21. Once it finds a match, though, both inner loops read Node["Function"]["Items"] with no suffix. Whenever the match is "Function1" or a later entry, we use the first function's item count for InitializeFlowRow and pass the first function's Args to AddFunctionArgs. That gives the wrong row count and the wrong arguments. If the first function has no Items child, it probably throws.

The fix is to use "Function" + III in both loops, so they read the same node the id check read. For g equal to 0 this is the same as today's behaviour. I also want to check whether InitializeFlowRow, which gets Node but not III, looks up the items inside itself. If it does, it probably needs the same correction. A test should cover a node whose id-21 function sits at index 1 or higher, with a different item count from Function, and confirm that the rows and args come from that entry.